Fitting a shape into a target rectangle gives badly distorted sizes. One side is set to the target, but the other comes out as that length divided by the shape's own width or height rather than by its aspect ratio. Both fit routines should keep the proportions and stay inside the target.

Both fitting routines compare ratio1 with ratio2. Probably ratio1 is the shape's own width-to-height ratio and ratio2 is the target rect's. When ratio1 is larger, the code pins w to rect.Width and then sets h = w / Width. Otherwise it pins h to rect.Height and sets w = h / Height. Dividing a length by a length gives a dimensionless number, so the second side is only right by chance. For a 200 by 100 shape fitted into a 100 by 100 rect, h becomes 0.5. The correct rule is h = w / ratio1 in the first branch and w = h * ratio1 in the second. That keeps the aspect ratio and leaves the free side no larger than the target.

The later lines read XMin and YMin and compute the centre. Those already work from whatever w and h come out, so only these two branches need to change. The "scale by height/width" comments look like they are on the wrong branches, but I leave them alone. When the ratios are equal the else branch runs, and it gives the same result either way. A zero height would make ratio1 infinite, and that is worth checking where ratio1 is computed. I also drop the unused FENDETODotNetToolHelpers using. Tests should fit wide, tall and equal-ratio shapes into one rect. Each should assert that w/h equals the original ratio and that one side equals the target. The expected sizes are 100 by 50 for the wide case and 50 by 100 for the tall one.